In hit-and-run missions, an actor in the hitNegative state is never handled and just stays stuck. Also, when the current target is more than 100 units away and no closer target is available, the actor loses its target entirely. Both should keep the mission working.

The state switch in HitAndRunMissionHandler handles hitPositive and miss, but there is no case for ActorState.hitNegative. An actor that ends up in that state probably does nothing each frame. A negative hit should end the same way as a miss, so I'll let hitNegative fall through to HandleActorState_Miss. That is simpler than writing a separate handler that would copy the miss logic. I should check that nothing in HandleActorState_Miss assumes the actor really missed, for example a stat or message that would be wrong for a negative hit.

The other problem is the distance check. When num is over 100f, moveToTarget is overwritten with whatever GetClosestAvailableTargetPos returns. That method probably returns null when no target is available, and the null wipes out a valid target that is merely far away. I'll keep the result in a local and assign it only when it is not null. Tests should cover two cases. First, that hitNegative reaches the miss path. Second, that a distant target survives when no other target is available.